Host tests get their session ports from a fixed counter that starts at 7900. When one of those ports is already taken on the machine, or another test run is using it, sessions fail to start and tests fail for no reason in the code. Each session a test starts should get a loopback port that is actually free, so the tests are reliable.

Today `NextPort` in `HostTest` increments a static `s_port` seeded at 7900 with `Interlocked.Increment` and casts the result to ushort. That keeps ports unique within one process, but it knows nothing about what else on the machine is bound. A parallel run in another process, or any service on those ports, collides with it. Moving the seed or reserving a range would only move the collision. The sturdier approach is to ask the OS for a free port: bind a `TcpListener` to `IPAddress.Loopback` on port 0, read the port from `LocalEndpoint`, then stop the listener and return the port.

The gap between stopping the listener and the host binding is a small race. It is usually fine in practice. I should still check whether the host session binds TCP or UDP on loopback, since a free TCP port is not strictly a free UDP one. The `System.Threading` import goes and the `System.Net` ones come in. A useful test would start two sessions back to back and check that their ports differ and both start.